Resetting the satellite-navigation baseband power on SMBV instruments fails. The zero-power and preset actions send a command path that the instrument rejects, so the following status check reports an error. Both actions should send the path the instrument accepts, so they actually take effect.

The two methods resolve the standard to its command string with EvteTix_rngSatNavStandard.GetCmdString. They then write "SOUR:BB:<standard>:POW:INTR:PZER" or ":POW:INTR:PST" and call Core.CheckStatus. The comment says that any instrument error surfaces through that status check. So a wrong mnemonic shows up as an error after the write, not as a silent no-op. The node after POW is probably INTernal, whose short form is INT. INTR is neither the short form nor the full keyword, so the SMBV's parser likely rejects it as an undefined header.

The fix is to change that one segment to INT in both strings and keep everything else as it is: the model check against "SMBV", the standard lookup, PZER and PST, and the status check. Other methods in this file may build similar POW paths, and those still need a look for the same mistake. A test should record the exact string written for each standard and action and confirm it contains ":POW:INT:" followed by PZER or PST.